In the TEWrapper interop layer, the SetLink parameter has an unreadable placeholder name, both on the class method and on the interface. That name shows up in IntelliSense and in named-argument calls, so callers cannot tell what to pass. It should have a clear, descriptive name.

SetLink is declared twice in TEWrapper. One declaration is the virtual extern method on the class at DispId 7. The other is the matching interface member, also at DispId 7. In both places its only argument is a BStr string named __MIDL__ILMTE0000. Where that name comes from is unclear. What is clear is that it says nothing about the value. GetLink at DispId 8 returns the link as a BStr, so this argument is the link text. I want to rename it bstrLink in both declarations and keep them in step.

Renaming a parameter does not change the COM signature. The In attribute, MarshalAs BStr, the DispIds and InternalCall all stay as they are, so marshalling and dispatch behave the same. The one thing that could break is C# code passing the argument by its old name. I probably need to search for such calls in the other files. A test only needs to show that SetLink followed by GetLink still round-trips a string, since behavior should not change.